The password generator dialog should open with a ready password, but today it opens empty. Clearing a character set's box should mean "don't use these characters", yet generating then fails. Generation should skip emptied sets and stop when the remaining sets are used up.

Today PasswordGenerationForm_Load sets passwordMin and passwordMax to 10 and 12, then calls generateButton.PerformClick(). PerformClick does nothing while the button is not yet visible, so the dialog opens with no result. I will call generateButton_Click directly instead of moving the work to a Shown event, which would still leave Load without a result. In the handler, every minimum loop picks with randNumpwo.Next(box.Text.Length) and then Substring(index, 1). On an empty box that Substring call throws.

I will guard each minimum loop on its box having text, and set that set's extra limit to 0 when its box is cleared. The fill step that follows probably also needs to stop once every limit is spent, so the password can come out shorter than the drawn length. The tests should pin this down. With the upper and lower boxes cleared, the password is 8 characters: 2 special and 6 digits. Calling Load directly should give a password of 10 to 12 characters.